Parsers and instrument detectors report the same kind of failure under different error names. A timeout is reported one way in one detector and another way in the next, and "something unexpected happened" has several variants. Instrument families also go by internal names that don't match the product names. Anything that reacts to these errors, such as the retry logic, logging or user messages, has to know every variant, so it is easy to get one wrong. I want one consistent set of error categories and family names used everywhere, with the current retry behaviour kept.

Today the detector reports failures with names like GeneralError and ComTimeoutError. Other parsers use Other, CommunicationTimeout, NoResponse, DetectionTimeoutReached, CommunicationFailed, UnexpectedResponse, UnknownResponse and InvalidRecordLength for what are often the same conditions. In this detector, OnParsingError decides whether to retry by excluding CommunicationError and GeneralError. Everything else, including the watchdog timeout, restarts detection until MaxNumberOfRetries is reached. The family tracking starts at Family.NotSupported, and PQ92 and PQBox are treated as complete after the basic reply.

The underlying problem is vocabulary, not logic. So I'm collapsing the error types into a smaller shared set. Unknown covers catch-all and exception cases. Timeout covers every "nothing came back in time" case. LinkNotEstablished covers connection-level communication errors. ExpectedDataNotReceived covers a partial or wrong reply. InstrumentErr covers the checksum failure. InvalidDataLength covers the bad record length. I considered adding aliases or keeping the old names next to the new ones. That would leave consumers still matching on several spellings of the same thing, which is the problem I'm trying to remove. A clean rename forces every call site to pick one category, and the compiler catches any I miss.

The retry rule has to mean exactly what it meant before. The non-retrying pair becomes LinkNotEstablished and Unknown, and the comment above it about communication and general errors stays accurate. The watchdog timeout becomes Timeout and still retries. The connection-not-open path, the communication-error handler and the send-failure path here all go to Unknown and still stop immediately. One subtlety: in other parsers, Other and GeneralError both fold into Unknown. Any handler elsewhere that treated those two differently probably needs a look, since they can no longer be told apart. Likewise, NoResponse, CommunicationTimeout and DetectionTimeoutReached all become Timeout. Anything that keyed on one of them specifically should be checked.

For families, NotSupported becomes Unknown, and PQ92 and PQBox become PowerQPlus and PowerQ. The switch that finishes detection after the basic reply needs to list the new names so the same two families still short-circuit to Idle and raise OnModelDetected. The comment above that check still says "PQ92 and PQBox", and it's worth checking whether it should use the new names. The same cleanup touches RecordComplexity in another parser, where Basic becomes Simple. Unused using directives go away in another parser too. The enum definitions themselves and any UI or resource text that maps error types to messages also have to follow.

Tests should pin down the retry behaviour per category. A Timeout reported by the watchdog should restart detection up to MaxNumberOfRetries and then reach the Error state. LinkNotEstablished and Unknown should go straight to Error without retrying. A reply identifying PowerQPlus or PowerQ should end in Idle with a detected-model event. A fresh detector should start with its family set to Unknown.